The menu command that switches the section editor to cubic-spline nodes, and its sibling menu commands, do not build cleanly. Each of them imports `FormSingleton` as if it were a namespace, although it is a class. References to `ActionWindow.ChannelMode`, `ActionWindow.PasteType` and `Action.NodeType` also do not reliably reach the intended types. I want these command files to compile again with their behaviour unchanged. The cubic-spline item should still set the node type and Edit mode, enable only under the same conditions, and show as checked only when the current section uses cubic splines.

Today the cubic-spline command does three things. Its execute path checks that the selected tab is a `DesignTabPage`, then sets the section editor's `OperatingMode` to Edit and its `NodeType` to CubicSpline. `IsEnabled` requires all of the following: an open project, a non-null `TabManagerControl`, a design tab whose `SectionEditor.CurrentSection` exists, is `Enabled`, is in Edit mode, and reports `CanEdited`. The checked state adds one more test, that the section's `NodeType` is CubicSpline. All of this reads `MainForm`, which the file expects to get from `Quaneno.NorriTec.Gui.FormSingleton`.

The root problem is the import. `using Quaneno.NorriTec.Gui.FormSingleton;` only works if `FormSingleton` is a namespace, but `MainForm` is used as a bare member, so `FormSingleton` is a class exposing static members. The right form is `using static`, which brings `MainForm` into scope without qualification. The alternative would be to write `FormSingleton.MainForm` at every use. That would make conditions that are already very long even longer, and it would touch far more text for no gain.

Switching to `using static` has a side effect. It brings in every static member of `FormSingleton`, and probably one of them is named `ActionWindow`. If so, the bare name `ActionWindow.ChannelMode` would bind to that member instead of the `ActionWindow` type in the Gui namespace. I will spell it `Gui.ActionWindow.ChannelMode`. Inside `Quaneno.NorriTec.Commands.Menu`, lookup of `Gui` walks outward and finds `Quaneno.NorriTec.Gui`, so this stays short and avoids the clash.

The `Action.NodeType` references have a related lookup issue. The file declares an alias `Action=Quaneno.Action.Core` at compilation-unit level. Lookup from inside `Quaneno.NorriTec.Commands.Menu` checks the enclosing namespaces first, and `Quaneno.Action` is a namespace under `Quaneno`. So `Action` probably resolves to `Quaneno.Action` before the alias is ever consulted, and `NodeType` is then not found there. Writing `Quaneno.Action.Core.NodeType.CubicSpline` in full removes the doubt. I'd rather do that than rename the alias, because the fully qualified name cannot be shadowed and the alias still needs a look to see whether anything else in the file relies on it.

None of the conditions change. The same checks run in the same order with the same short-circuiting. The null guards stay exactly as they are: `MainForm.TabManagerControl` is checked, and the `as DesignTabPage` cast is checked against null. The only difference is which symbols the enum names bind to. The checked state still implies the enabled conditions, so a disabled item never appears checked.

The same edit has to go into every command file in this namespace that uses the old `FormSingleton` import or the bare `ActionWindow` name. The generic edit command, the paste-method toggle, copy and cut all compare against `ChannelMode.Edit` or `PasteType`, and they get `using static` plus the `Gui.` prefix the same way. Further files probably need the same treatment and should be searched for both patterns. One of those files also appears to need an extra using for `Quaneno.NorriTec.Utility`. For verification, the main bar is that the project compiles. Beyond that, a test should pin down two things. First, executing the command on a design tab leaves the editor in `ChannelMode.Edit` with `NodeType.CubicSpline`. Second, `IsEnabled` and the checked state are false when no project is open, when the selected tab is not a design tab, and when the section is disabled or not editable.